The exam data model now exposes an exam's child question sets and testlets as `Items` instead of `Groups`. This import service still reads and writes `Groups`, so it falls out of step with the model and will probably stop building. It needs to use the new collection everywhere it does today. The behaviour must stay the same: new question sets and testlets get numbered titles from the count of existing children, are attached to the current exam, and loose questions are still gathered into a trailing question set after parsing.

Right now the importer touches an exam's child collection in three places. When it meets a question-set marker it builds a `QuestionBlock` titled "Question Set " plus the child count plus one, then adds it to `currentExam.Groups`. When a testlet note is non-empty after trimming, it builds an `Exam3` titled "Testlet " plus the same count, attaches a flow document, and adds it there too. In the final pass over `Exam.Questions`, any exam that has both children and loose questions gets a new `QuestionBlock`; the loose questions move into it, it is appended, and `Questions` is cleared. Each of these reads `Groups.Count` and calls `Groups.Add`.

The model has renamed this collection to `Items`, and the Windows import code is already moving to `Items` and `Title`. The obvious approach is a straight rename at each use. Adding a `Groups` alias on the model would also compile, but it would keep two names for one list, and this file already sets `Title`, so the rename is all it needs. I will keep the numbering tied to the count taken before the add, so titles stay one-based. The `0 <` checks on both the child count and the question count also stay as they are, so exams with only children or only questions are left untouched.

Other callers of `Groups` across the project probably need the same rename, and I still need to check them. A test should import a sample that holds a question set, a testlet and some loose questions. It should confirm the titles "Question Set 1" and "Testlet 2", that the trailing set is numbered after the existing children, and that the exam's loose `Questions` list ends up empty.